The "tap" command in the script runner looks up the named object twice: once to check that it exists and once more to send it OnMouseDown. Tapping should find the object only once and then act on that same object, keeping the current "error no" message when nothing matches.

Right now the "tap" case calls GameObject.Find(rest) in the null check and then calls it again to get the object that receives SendMessage("OnMouseDown", null). That is a redundant scene search. It also means the check and the action could, in principle, work on different results. A name lookup can probably match more than one object, or the hierarchy could change between the two calls. I want one lookup, held in a local, used for both the check and the message.

The case is written on a single line, and a declaration can go there without braces, but I'm splitting it into several lines like the "focus" case below it. I'm calling the local "tapped". It sits in the switch's shared scope, so I need to make sure no other case already declares that name. The behaviour should stay the same: an unknown name still prints "error no " plus the name, and a found object still gets OnMouseDown. A test should cover both paths.